When the most recent move record of an asset is deleted, the asset keeps showing the zone of that deleted move as its current zone. After a move is removed, an asset should fall back to the zone of its latest remaining move, and have no current zone if no move is left. Otherwise zone listings report assets where they no longer are.

For each instrument move record, the sanitizer compares it with lastInstrumentMoveRecord by issue period, breaking ties on creation time. The record wins if lastInstrumentMoveRecord is null, if its BatchMoveRecord.IssuePeriod is later, or if the periods are equal and currentInstrumentDateCreated is no earlier. The winner sets asset.CurrentMoveZoneId, and a probe asset or the asset listing it as probe gets the same zone. Nothing checks whether the record is being removed. A deleted record is still tracked by dbContext, so it can win, and the asset keeps the zone of a move that no longer exists. I will check dbContext.Entry(instrumentMoveRecord).State for EntityState.Deleted and stop a deleted record from winning. It then falls to the else branch, which takes the zone from lastInstrumentMoveRecord. That should be the latest remaining move, though I still need to confirm how lastInstrumentMoveRecord is loaded.

Today the else branch assumes lastInstrumentMoveRecord is not null, which holds because a null sends control into the if branch. Once deleted records are excluded, a deleted record with no other move for the asset reaches the else branch with a null. Reading ZoneId there would throw, so I will use a null-conditional and leave CurrentMoveZoneId null. The test should save an asset with an earlier and a later batch move, remove the later move, run the sanitizer, and assert that the asset's zone is the earlier batch's ZoneId.